The Fulgent AI strategy block can only reach a Fulgent service on the local machine. Its address is typed out in full in every request the block makes, so anyone running the service on another host or path cannot use the block at all. The address should be configurable through an application setting named "FulgentAI" in the program's config, with the local service still used when that setting is absent. A newly created block should start with sensible default settings. The block also has to build against the shared AI and strategy enumerations, whose members have been renamed.

Right now the class declares a constant URL, but almost nothing uses it. The edit dialog, ConnectToFulgent, the reference-symbol upload loop, CollectData and AnalyzePC each build their own full literal starting with the local address and "/fulgent/", followed by the route (Profiles, Connect, Strategies, UsingSymbol, TrainData, UserFilter, Status, Signals, SignalsSources, Statistic). There is therefore no single place to change the host, and every route is pinned to localhost.

I'll make URL a Shared ReadOnly field. It takes its value from ConfigurationManager.AppSettings("FulgentAI") and falls back to the current local address through VB's two-argument If. Every literal then becomes URL & "Route/...", and the format placeholders stay exactly as they are. I could make the address a per-block setting stored in the CIni beside the profile and symbols. But the address belongs to the installation, not to a strategy, and keeping it out of the serialized state leaves saved strategies unchanged. The project probably needs a reference to System.Configuration for ConfigurationManager, which I still need to check.

There are edge cases. The value is read once, when the type is first used, so changing the config means restarting the program. Every route is appended directly, so a configured address must end with a slash, just as the default does. The coalescing only catches a missing key, not an empty one, so an empty value would produce bare relative routes. The documentation comment should at least make the trailing-slash expectation clear.

The block also needs a parameterless constructor. The Consensus block's serialization constructor chains to Me.New(), and this class probably relies on the same pattern. The Consensus and Filter blocks are getting matching constructors. Mine calls ApplySettings(New CIni) so the fields get the same values LoadSettings gives when nothing is stored. It creates empty mlistProfiles, mlistEnableExperts and mcolRefSymbols collections and sets mbDirty. It deliberately creates no WebClient, because ConnectToFulgent creates that when LoadSettings runs.

The rest is catching up with renamed shared enumerations. The neighbouring blocks now take the AI types from OSUtility directly instead of modAITypes. Trainable now reports enuAITrainFull while mbTrain is set and enuAITrainNone otherwise. Timeframe has no undefined member to name, so it is assigned 0. The filter scripts use enumVBAScriptType.enuFilter, compilation uses enuCompileUserDefined, the reference lookup passes enuSymbolTypeNotSet, and the voted signals map "1" to enuSignalsLong, "-1" to enuSignalsShort and the exit codes to enuSignalsExit. The neural-network pass cases in the Select Case also have to move to the new pass names. That mapping needs a careful look against the enum's definition, so that range/input resets, training-data collection, the TrainSystem step and signal fetching each still land in their own branch.

Tests should pin down several things. With no "FulgentAI" key, every request goes to the local service as before. With the key set, the Profiles and Signals routes start with the configured address. A freshly constructed block has empty profile, expert and reference-symbol collections, no web client, and is dirty. Trainable switches from Full to None once the TrainSystem pass clears mbTrain. The bar codes "5" and "-5" each add an exit followed by the matching long or short entry. Finally, one test should drive each pass value through the Select Case and confirm the intended branch runs.